Each building subclass keeps its own differently named field for the on-screen indicator, and the shared indicator code in GUIManager has to cope with all of them. Every building should refer to one shared indicator on the Building base class, so showing, hiding and cleanup behave the same everywhere.

The buff shop toggles its indicator through its own indicatorGameObject field. It shows the indicator only when BuffManager reports the BUFF_SHOP_STRONGHOLD category active, and hides it otherwise. When the building is a friend's or enemy's, it asks GUIManager.HideBuildingIndicator to remove it, but only if that field is set. The blacksmith does the same job with upgradeIndicator, and unit hiring with healIndicatorInstance. GUIManager.AddBuildingIndicator is expected to assign whichever field belongs to the building. That is fragile, because every new building type adds another name to keep in sync.

I am moving every subclass onto a single buildingIndicator field, which I assume sits on the Building base. In the buff shop that means pointing the SetActive calls and the null guard in the friend/enemy branch at it, with the visibility logic unchanged. The old per-class fields have to go, and GUIManager still needs a look to confirm it assigns and clears buildingIndicator. A test should pin down three things. The indicator follows the buff category state. It is hidden when BuffManager is null. HideBuildingIndicator runs for friend or enemy buildings only when an indicator exists.